The action helpers that animate scene objects (waiting on frames, starting actions and sequences, moving, scaling, counting numbers up, the circle screen transition) carry a doc comment on nearly every method and a note on the private digit reader. Most of these restate the method's name and body, and several spell out details such as cancellation, placement order and comma formatting that must be kept in step by hand whenever the code moves. The wanted outcome is the same helpers, with the same signatures and behaviour, without this narrative commentary, matching the other utility classes being cleaned the same way.

The class is a set of extension methods on GameComponent and SceneObject. WaitAsync wraps an EmptyAction of the given milliseconds and hands it to StartActionAsync, which drives the action from component.Game.FramePulse and returns a Task<bool>. StartSequenceAsync wraps its actions in a SequenceAction, and StartAction fires StartActionAsync without awaiting it. There are two GetMoveAction overloads, one for SceneObject and one for the V3 AbstractNode, each building a move with a duration and, when a from object is given, a placing step sequenced before the move. MoveAsync/Move, ScaleToAsync/ScaleTo and AnimateDigitValueAsync/AnimateDigitValue follow the same awaited and fire-and-forget pairing, CenterScreenTransition builds a transition over the current projection, and the private CurrentDigitValue reads the first BaseTextLabel found under the object.

Almost every one of these methods has a summary that says again, in longer words, what its one or two lines already say. A method called StartSequenceAsync that returns StartActionAsync(new SequenceAction(actions)) does not gain from a sentence saying it runs the actions one after another. The longer comments are the worse problem: the ones on GetMoveAction, AnimateDigitValueAsync and CenterScreenTransition describe placement order, the comma formatting of counted numbers and who is expected to take a closing transition off its parent. Those are claims about behaviour that partly lives in other types, and nothing keeps them true when that behaviour changes.

I could rewrite the comments more tightly instead of dropping them, but that keeps the same upkeep in a smaller form, and the same cleanup is going through the sibling helpers (the Act builders and TaskUtils) and the start harness at the same time, so the utility layer ends up consistent. The method names and parameter names already carry the intent; where a detail really matters, such as what a closing transition leaves behind, it is better read from CenterScreenTransition's body than trusted from prose.

The edge I have to watch is that only comments go. Every signature, default argument, the class-level declaration, the using directives, and every method body has to stay byte-for-byte the same, including the awaited versus fire-and-forget split and the (int) casts of the float durations passed to GetMoveAction. I also need to remove whole comment blocks, including the multi-line summaries, so no stray /// lines are left hanging above a method where they would attach to the wrong member or trip a malformed-XML warning.

What else might need a look is the build settings: if the project generates an XML documentation file and treats missing-comment warnings as errors, taking the summaries off public members would break the build, and that setting would have to be relaxed or the warning suppressed. Probably it is not enabled, but I should check before relying on that. Any tooling or docs that read these summaries would also lose them.

For testing there is nothing new to pin down in behaviour; the point is that nothing changes. The project should compile without new warnings, and whatever covers these helpers (a wait completing after the given milliseconds of frames, a move with a from object starting at that object's place, a counted number ending at its value) should still hold unchanged. A simple check that the public surface of the class has the same members and signatures as before would guard against an accidental edit slipping in with the comment removal.